The shared protocol enums have been regenerated with new member names, and the live chorus room code no longer builds. It still uses the old name of the neon song-ordering pattern, which has been dropped from the order-song pattern enum, and the old name of the lead-singer lyric row type. The chorus room should keep working exactly as before: starting a song, switching to the next song, joining and leaving a chorus, and deciding whose turn a lyric line is. It should simply use the current protocol names so the client compiles and keeps sending the same pattern to the server.

The live chorus room sends a song-ordering pattern on every server call it makes. That covers NeonRoomChorusOpt requests for joining (ChorusingOp) and leaving (OutChorusing) a chorus, SingingService.StartSinging when the lead starts a song, and SingingService.SwitchToNext in several places. Those places are the manual NextSong, the lead leaving their chair, a failed lyric load, and the countdown running out. Every one of them passes OrderSongPattern.OrderSongNeon. The regenerated protocol file no longer has that member, so every one of these call sites fails to compile. The neon pattern now lives under a differently named member, OspNeonFree. That fits the prefix style already used for siblings such as OspRelaySinging.

The lyric turn check is broken in the same way. When a row is found, IsMasterSong is set to true if the row type is ChorusRoomLyricType.MasterSinging or if ChorusInfo.JoinSongerId is 0. The lead-singer member is now called CrltLeadSinger. The lyric-row builder in the chorus song code has also been referring to the lead row by yet another name, Lead, while it assigns Repeat to non-first rows. I want both the producer and this consumer to name the same member, CrltLeadSinger, so the comparison here keeps matching the rows the builder marks as first.

I am not going to add an alias, or a local constant that maps the old name to the new one. The generated code is the source of truth, and keeping old names alive would only hide the next rename. A plain substitution at each call site keeps behaviour the same, and it matches how the other modules are being moved over. Those include the SysConfType handlers, the AuditInfoType and DailyCPInviteStatus callers, EffectType.RoomChairEffect, and NeonOrderSongType.NostStickyTop in the order-song service.

The real risk is the wire value, not the spelling. The old OrderSongNeon member had the value 6. I still need to confirm that OspNeonFree carries the same value in the regenerated enum. If it does not, the server would get a different pattern for singing, switching and chorus operations. The same check applies to CrltLeadSinger against whatever value the server sends for lead rows. The local row builder assigns the type itself, so that side stays consistent either way.

Nothing else in this class's logic changes. The ChorusInfo.JoinSongerId == 0 fallback still makes every line count as the lead's turn when nobody has joined. The early exits and error toasts stay as they are. I should search the rest of the project for any remaining OrderSongNeon, MasterSinging or ChorusRoomLyricType.Lead references. The order-song service passes the pattern through from its caller, so its callers probably need the same update.

A test should pin down two things. First, NextSong, StartSinging and the chorus join and leave requests should all send the neon-free pattern, and its numeric value should equal what the server expects. Second, for the lyric turn check, a row built from an IsFirst lyric should set IsMasterSong to true. A Repeat row should set it to false while a joining singer is present and to true when JoinSongerId is 0.